On the routing matrix, a stream input's name can't be edited from the header's context menu, and a stream output's can't either. Choosing the rename entry in the header's context menu should open the inline name editor. The edited name should then go through the owner's existing rename command.

StreamInput currently exposes properties such as ShowPreviewFeatures, but it has no handler that the header's context menu can call to start editing. The name editor is the EditableFlyoutText_Header_ListenerName control, and it already has an IsFlyoutOpen property. The simplest fix is a small code-behind handler with the RoutedEventArgs signature that sets IsFlyoutOpen to true. Then the editor's existing commit path carries the new name to the owner's rename command. That avoids adding another command or view-model state only to open a visual flyout.

StreamOutput needs the same handler pointed at EditableFlyoutText_Header_StreamName. Both XAML files must wire the menu item's Click to the handler, and the file needs the Avalonia.Interactivity using. I'll check that the named control exists after InitializeComponent. A test, probably a headless view test, should confirm that the menu click opens the flyout and that committing an edit invokes the rename command.